Players who are past the tutorial can't move the Hero at the start of a new run. The move-button lock is meant only for the first tutorial battle (guide step 1), but it stays on until the tutorial releases it. Returning players should be able to walk the Hero right away. The battle test should check this case instead of a hand-set flag.

Today HUDManager._CanMove is a static flag that only the tutorial turns on, and a new run of the game starts with it false. For a player past the tutorial nothing ever sets it, so the move buttons stay dead. AHeldMoveButtonWalksTheHero hides this: it first asserts that the Hero stays at -25 with the flag off, then sets _CanMove = true itself. I am making HUDManager set _CanMove on Start from the guide step, off only at step 1. I prefer that to having every non-tutorial path set the flag, which the code suggests but which is easy to miss.

The test therefore has to play a returning player. It calls Scene.RestartGuide, stores GuideStep 8 in PlayerPrefs and sets _CanMove false before the HUDManager is created, as a new run would have it. Then it checks that holding forward walks the Hero to -20 with _HeroMoving set, without touching the flag. The step-1 lock gets its own coverage in the guide tests.